The stroke check that shape renderers use to decide whether to draw an outline has an opaque name, method_0. Readers of each renderer cannot tell what it tests. The check should carry a name that says the stroke is empty, so the skip-outline logic reads plainly everywhere it is used.

In this arrow renderer, CreatePath returns an empty path before any geometry is built when Format.Stroke().method_0() is true. Draw tests the same flag and skips DrawOutline. The nearby comments say only that a true method_0 returns the empty path and skips DrawOutline, not what it tests. Many other renderers use the same call to gate pen passes or to inset bounds by half the stroke Width(), including the cylinder, bevel, hexagon, star and pointer renderers. The name hides that meaning at every call site.

I am renaming it to IsEmpty on the stroke type rather than adding a wrapper. A wrapper would leave two names for one test. Every caller has to switch in the same change, including files I have not opened yet, or the build breaks. That makes a project-wide search for method_0 on Stroke() necessary. Other types probably have their own unrelated method_0, and those must stay untouched. Behaviour must not change, and each site keeps its negation or its "== false" form. Existing rendering tests should still pass. A check that an empty stroke gives an empty CreatePath result and no outline pins this down.